The island cheat test looks up the "Scorching_Smoke" particle system again at each check. It should hold one reference from the start, like the jelly material and the animation take. Then it shows that the same smoke object starts, stops and starts again across the trip-mode toggles.

Right now the test grabs the take and the jello material up front, but calls Play.Get for "Scorching_Smoke" inline inside the first two assertions. It only binds a local `smoke` near the end, just before the final isPlaying/enableEmission check. So each assertion may be looking at a freshly resolved object. If the lookup behaves differently after ActivateBadTripMode or ActivateGoodTripMode (for example, if it depends on the object's state, which I'd still need to check in Play.Get), the test would be checking the lookup rather than the toggle. It also reads unevenly next to the other captured references.

I'll fetch the particle system once, alongside `take` and `jello`, before any mode change, and reuse that one variable for all three checks. I'll drop the late declaration so the name isn't declared twice. The assertions and their order stay as they are. The test should still pin down that one instance is playing after bad trip, stopped after good trip, and playing with emission enabled after the second bad trip.